The FlexRay filter block does not build. From inside the JaldaNex.FlexRay.FilterBlock namespace, references to the Vector database library types such as COMdbLib.IFlexRayCluster and COMdbLib.IFlexRayPDU no longer resolve. The block needs to compile again, and its PDU lookup behaviour must stay exactly as it is.

The payload-building code opens a DBLibManager on the application database. It gets the network for pdu.DatabaseName and casts it to a FlexRay cluster, then looks up the PDU by name. If it finds the PDU, it sets exchangeItem.BusType to FlexRay; if not, the PDU is dropped silently. The logic is fine, but the type names are written as bare COMdbLib.… paths. C# resolves these relative to the enclosing namespace and the imported namespaces. Nothing under JaldaNex.FlexRay.FilterBlock provides a COMdbLib, so the compiler fails.

A using directive for Vector would not help, because C# using directives import types, not nested namespace prefixes. An alias for COMdbLib would work, but I prefer to spell out Vector.COMdbLib at each use. That is explicit, it avoids shadowing surprises, and it matches what the other filter-block files need: their cluster, PDU, node, mapped-PDU, frame and timing references get the same qualification. The check is a clean build plus unchanged behaviour: a non-FlexRay network, a missing cluster or an unknown PDU name still leaves the item out, and a found PDU still gets BusType FlexRay.